An appointment added by clicking a day on the schedule calendar should be saved under that day. Today the saved AppointmentDate probably does not match the date the dialog displays, so the new appointment can show up on the wrong day or not at all.

Before the insert, frmAddAppointment copies txtDate into txtRealDate by assigning Value. txtRealDate then re-renders the date in its yyyy-MM-dd custom format, and that text becomes @AppointmentDate. The date the dialog is opened with lives in txtDate's displayed text; the test for a click on day 12 expects that text to be the 12th of the current month in yyyy-MM-dd. Value is probably not kept in step with that text, so the stored date can differ from the one shown. Copying Text instead makes txtRealDate take exactly what the user sees and keeps the existing formatting step.

I could format the date string myself and skip txtRealDate, but I am keeping the current path so the change stays small. If txtDate's text is empty or cannot be parsed, setting Text may throw. That throw falls inside the existing Try, but I still need to look at what that handler reports. The test should open the dialog from day 12, assert txtDate's text, save, and then check that the new entry lists under day 12.